Several controls in the calculator's main form designer still have default or misspelled names: the SHA512 radio button is called radioButton4, the "Size (bits):" label is label1, and the file-hash tab page is tabFileHas. These names say nothing about what the controls are, break the naming pattern the rest of the form uses (rdoMd5, rdoSha256, labelHex), and make the code and tests harder to read. Each should have a name that matches its purpose and the form's conventions. Behaviour, layout and visible text must not change, and the UI tests must still find these controls by their names.

The designer's InitializeComponent builds the form's tabs and controls, and three of them carry names out of step with the rest. The SHA512 option in the "Hash Algorithm" group box is radioButton4, while its siblings are rdoMd5, rdoSha1 and rdoSha256. The label with the text "Size (bits):" on the bit-calculator tab is label1, although its neighbour is labelHex. The tab captioned "Compute Hash of file" is tabFileHas, which is a typo for Hash. The fix is a rename only.

The names mismatch because the designer gives controls defaults like radioButton4 and label1 until someone renames them, and tabFileHas is a plain misspelling. Each name appears in several places in this file: the field declaration at the bottom, the constructor call at the top, the Controls.Add call on the parent, the block that sets properties, the Name string property, and for the tab page also the SuspendLayout/ResumeLayout calls and its Controls.Add on tabControl1. All of these must change together. The Name string matters most, because it is what Controls.Find and similar lookups use at runtime, and it has to stay equal to the field name as the designer expects. I'll pick rdoSha512, labelSize and tabFileHash so they follow the naming the form already uses.

I could also change only the Name strings, or only the fields, or leave tabFileHas alone as harmless. Any of those would leave the field and the runtime name out of sync, which the designer does not like, and the tests would still have to know about the odd names. Renaming field and Name together is the cleanest option and matches the other controls. I am leaving the other generic names, such as groupBox1 and groupBox2, as they are, so this change stays small.

Everything else must stay exactly the same: locations, sizes, TabIndex values, the Text captions "SHA512", "Size (bits):" and "Compute Hash of file", TabStop, and the CheckedChanged += CalculateHash wiring on the SHA512 button. Users should see no difference. The code-behind, and anything else that uses these fields directly, still needs a look. A hash routine that checks which radio button is checked may refer to radioButton4 by name, and would then stop compiling until it is updated. I'll search the project for all three old identifiers.

The UI test file finds controls by their Name string with a Find helper. The hash test's InlineData passes "radioButton4" together with the SHA512 digest of "abc", and the file-hash test selects the tab by "tabFileHas". Both strings must change to "rdoSha512" and "tabFileHash", or Find will not locate the control. Because the lookup is by string, the compiler will not catch a missed one, so the tests themselves are the safety net.

After the change, the parameterised hash test should still produce the ddaf35a1… digest when rdoSha512 is checked. That shows the renamed button still drives CalculateHash and is treated as SHA512. The file-hash test should still select tabFileHash, click btnGenerate, and get the same empty-output result before a file is chosen. No test currently looks up labelSize, and I don't think one is needed for a label. A full build should confirm that no reference to label1, radioButton4 or tabFileHas remains anywhere in the project.